The block-drain line in MINIGSCRIPT's update writes out the dig formula a second time instead of using the already-computed STAT.damage. If the formula is tuned in one place, the DIG readout and the actual digging speed can drift apart. They should always come from one value.

Right now STAT.damage is set from mspeed, mforce, hard and mbit. The very next statement then recomputes that same expression inline and multiplies it by 50 and Time.deltaTime to drain STAT.mblock. The two expressions match today, so behaviour is fine. The risk is maintenance: anyone who changes the damage formula must remember to edit both copies, or the displayed damage won't match the real depletion. The comment above it even claims the next line "applies the same formula", which shows the duplication is deliberate but fragile. I'll have mblock subtract STAT.damage * 50 * Time.deltaTime and reword the comment to say it takes damage from the block.

The arithmetic order stays identical. The inline expression evaluated the damage part first and then multiplied by 50 and deltaTime, so the integer-versus-float division semantics carry over unchanged, whatever the field types are. STAT.damage is assigned just before use, so it is never stale within the frame. MINIGSCRIPT2 has the same duplication with damagep and mblockp, so I'm changing that one to match. A test should pin the worked example from the comment: speed 10, force 10, hard 4 and mbit 2 give damage 50, and mblock then drops by 2500 per second of deltaTime.